The advert popup, like the other popups and panels, refers to the label, button and sliced-sprite types through opaque numbered names. Their members are numbered too, so setting text, reading text bounds, anchoring and colouring all read as meaningless calls. That makes the popup hard to read and risky to change. We want the whole codebase to use the descriptive names the UI framework is normally known by, with no change in behaviour. The advert popup should look, lay out and respond exactly as it does today.

Today the advert popup stores its message in a field typed O559. It assigns the message through O577, sizes the label by dividing the wanted height by O581.height, and centres it with O597(0.5f, 0.5f). The background returned by createBackground is an O1073 whose colour is set through O745. The two buttons from ButtonFactory.CreateLabelButton are O814, and so are the parameters of OnOkayPressed and OnNoThanksPressed. Nothing in these names tells a reader that these are a text label, its text, its text rectangle, an anchor call, a sliced sprite, a colour and a button.

These names are declared on shared framework types, so renaming them only in this file would not compile. I rename the declarations to FLabel, FButton and FSliceSprite, and the members to text, textRect, SetAnchor and color, then update every caller in the same pass. MessagePopup, StoreView and the bet panel O1666 use the same types and move with it. I could add local aliases or wrapper properties, but that leaves two names for one thing. A plain rename keeps one vocabulary. I leave the other opaque names apart from O486, which becomes FContainer, such as the base class O2265 and the O2117 app type, for a later pass to keep this step mechanical.

A few spots need care. The label's colour member (O580) and the sprite's colour member (O745) both become color, so each type must still expose its own, and nothing should end up with two properties of that name. The button handlers must keep matching FButton.ButtonSignalDelegate, or the += on SignalPress stops compiling. Utils.WrapText takes the label as its first argument, so its parameter type probably changes too, and that still needs a look. ButtonFactory's return type, and anything else that reads button.label or button.data, must follow as well. So must the atlas-manager and screen members StoreView calls, HasImage, LoadAtlasFromTexture and screen.height.

Behaviour must not move. The popup still centres itself at half the width and height and colours the background (0.8, 0.0, 0.6). It sets the label scale to msg_scale over the text rectangle height, wraps the message to backgroundWidth minus 16, and places the label one msg_scale above centre. OKAY! still opens the advert URL after logging the response, and the no-thanks path is untouched. Only identifiers change, and no literal, order of assignment or handler wiring does.

The first check is that the project builds with no remaining reference to the old names. Beyond that, a test should show the advert popup with a known message and confirm three things. The label text comes back wrapped to the background width minus 16. The label keeps its centred anchor and scale. Pressing each button runs the matching handler. Similar smoke checks on MessagePopup, StoreView's product button labels and the bet panel's multiplier label ("X" plus the value) would catch a member mapped to the wrong new name.